Pages that run parameterized SELECT queries each repeat the same adapter, parameter and fill setup. Some use a raw SqlDataAdapter with the MSqlDSN connection string, and others go through DataSqlHelper with manual connection disposal. One member page even has a private helper of its own. Page code should be able to run a parameterized select in a single call that returns a DataTable, so data access is consistent and less error-prone.

The shared page base class in PririVik_Base currently loads the logged-in company user's UserName and CompanyName by building a SqlDataAdapter from AppSettings "MSqlDSN", adding an @UserId parameter and filling a DataTable inline. A member page already holds a small private Query(sql, params object[]) helper that binds positional parameters as @p0, @p1… and returns a filled table. The sell and job detail pages do their own DataSqlHelper command and DataSet dance and call DiposeConnection by hand. I'll lift that existing helper into the base class as a protected method, so every derived page shares one implementation, rather than writing something new or standardizing on DataSqlHelper. The helper's shape is already proven and it hands back a DataTable directly. SqlDataAdapter opens and closes the connection itself during Fill, so callers no longer manage it.

Then the base class's own user lookup switches to Query with @p0. The member page drops its private copy and the SqlClient using, which probably makes it inherit the base version, though that needs a check. The sell page takes .DefaultView of the result. The job page tests person.Rows.Count, which is safe because person starts as an empty DataTable when PersonId is missing or invalid. A test should confirm the parameters bind in order and that empty results still yield zero rows.